In GroupResetDialog's open animation, two local names misdescribe their values. The one called "alpha" is actually the gray level of the background colour, and the one called "speed" is a duration in seconds. I want them renamed so the code reads correctly and matches sibling dialogs. Behaviour should stay exactly the same.

In startAnimation, 72f/255f is stored in startBackgroundAlpha, but it is passed as the red, green and blue components of the colour, and the alpha stays 1. So it is a gray level, not an alpha. The 0.25f value goes into DOColor and DOMoveY as the tween time, which makes it a duration. Calling it a speed suggests that a larger number means faster, which is the reverse of what happens. I am renaming the first to backgroundGray and the second to animationDuration, and updating their five uses. No literal or call changes, so the fade to gray and the OutCirc slide from half the canvas height below are identical.

HintUseConfirmDialog has the same animationSpeed pattern, so I am renaming it there too for consistency. Its startBackgroundAlpha feeds a CanvasGroup, where "alpha" may be accurate, so that one probably needs a separate look rather than a blind rename. Other dialogs may share the naming and need checking. No test should change, because this is a rename only.